When the last device is deleted, or its shortcut disappears, the Home page keeps showing stale data. The online and total device counts keep their previous values, and the old shortcut tiles stay visible, even after a pull-to-refresh. Home should instead show 0 online of 0 and no tiles whenever the device list or the shortcut list comes back empty.

In the Home view model, the refresh after GetDevList recomputes OnLine and DevSum only when StringHelper.IsNotNullOrEmpty(BaseDB.devList) holds. The shortcut refresh guards the same way on the reShortCut result before it clears and refills DeviceList on the main thread. An empty list therefore fails the guard, and nothing is updated: the previous counts and tiles survive. The cause is that "empty" is treated like "no data". An empty list is a real answer, so I only want to skip the update when the value is actually null. I'll switch both guards to a null check. With an empty device list, the Where/Count calls already yield 0 and 0. With an empty shortcut result, the main-thread Clear runs and the refill adds nothing. I'm not adding special-case zero assignments, because the existing code already handles empty collections naturally.

The app-level resume path has the same IsNotNullOrEmpty guard on BaseDB.devList, so it needs the same null check, or the counts would go stale again on resume. The test should add a shortcut for one device and wait until DevSum is 1 and DeviceList holds one tile. It should then delete the device and assert that DevSum and OnLine both reach 0. Finally, it should pull FlowListView on Home and check that it shows zero items.